The license step and the driver warning step of the setup wizard cannot be built with their dependencies. The license step's router, setup config and platform configuration are never set, and its commands and license text are never filled in. Choosing the driver path also records a mode that does not say "install" now that extracting drivers is a separate mode. The wizard should resolve both steps from the container, show the loaded license, and record an explicit install mode so the install runs.

`LicenseStepViewModel` keeps `_router`, `_setupConfig` and `_platformConfiguration` as readonly fields, but nothing assigns them, so they are probably null when the step runs. `LicenseContent`, `CancelCommand`, `NextCommand` and `BackCommand` are never set either. `DriverSetupWarningNoteViewModel` has the same gap for `_setupModel`, `_router` and `_setupConfig`. I'll give each a constructor that takes these as interfaces, so Autofac can resolve the steps. I'll read the license text from `ILicenseLoader`, which has already loaded it before the wizard opens. Cancel goes straight to `router.Close`, and Next and Back go to the existing methods. `RelayCommand` is probably in `ViewModels.Base`, so the license step needs that using. Building the commands in the constructor, not lazily, keeps the bindings simple.

On the driver branch, `Next` writes the mode before it routes to `DriverSetupWarningNoteViewModel`. That matters because the warning step starts the install from the same config object. The mode it writes, `SetupMode.Driver`, is ambiguous next to `ExtractDrivers`. `SetupModel` treats `Default` and `InstallDriver` as install, and it checks the downgrade guard for every mode except `ExtractDrivers`. So the step should write `InstallDriver`, and any other place that uses the old name still needs a look. A test should check that taking the driver path sets `ConfiguredMode` to `InstallDriver` before the route happens. It should also check that the install through `SetupModel` then picks the install procedure.